Subscribing to news headlines for a stock currently resolves the symbol by opening a market-data subscription, and the caller has to set separate "include stocks" and "include tapes" switches. Callers already hold the resolved contract and pass provider objects, not bare codes, so this is wasteful and does not fit how the news source is now called. A subscription should take the contract directly: when a contract is given, stream that stock's headlines filtered by the requested providers; when none is given, stream the requested broad tapes. Broad-tape lookup should use the client's dedicated tape resolution.

Right now SubscribeHeadlinesAsync starts `_marketDataManager.SubscribeAsync` with the request's Symbol, the News data type and the delayed flag. It only awaits that task when `IncludeStocks` is set, and uses the returned contract to call `StreamNewsAsync(contract.ConId, ...)`. Tapes are streamed separately when `IncludeTapes` is set. HasBroadTapeAsync builds a BZ / IBKRNEWS / ISIN query and calls `GetFirstContractAsync`. So a per-stock news subscription costs a market-data subscription just to learn the contract, and the two booleans allow combinations nobody needs.

The request now carries a nullable Contract, and its Providers are objects with a Code. I'll let the contract decide the mode. If it is present I stream that stock. If it is null I stream the cached broad tapes. The two branches become mutually exclusive. I'll keep the `marketData` task shape by wrapping the contract in `Task.FromResult`. That leaves the timestamp capture, the await and the null check around it unchanged, and the "captured before the subscription is awaited" comment still holds. Rewriting that block only to drop the await would give the same behavior with more churn. Both feeds switch to `SubscribeNewsAsync(contract, null, feedsToken)`, which takes the full contract rather than a ConId. What the null argument means there, and whether it should carry the provider filter, still needs a look at the client. For tape resolution I'll use `GetBroadTapeContractsAsync(providerCode)` and take the first result, so the client owns the BZ/IBKRNEWS query details. An empty result still returns false without caching.

The provider set is now always built as a fresh HashSet of codes, and tape candidates come from that set instead of the raw Providers collection. That matters for an edge case: duplicate codes in the request used to reach `ToDictionary` directly and would throw on a duplicate key, and deduplicating first avoids that. Codes that were never resolved through HasBroadTapeAsync are still skipped silently. I need to update the callers that set Symbol, IncludeStocks, IncludeTapes and DelayedAllowed so they pass a contract instead. I also need to check whether the market data manager field is still used anywhere in this class.

Tests should pin down several things. With a contract, only the per-stock stream is opened, headlines are filtered to the requested provider codes, and items stamped before subscribe time are dropped. Without a contract, only cached tapes stream and unknown codes are ignored. Duplicate provider codes do not throw. HasBroadTapeAsync returns false and caches nothing when the client returns no contracts, and returns true from cache on a second call without hitting the client again.